The team-member card's action buttons have no check on the text they show. The tests click "changeLeader" without asserting that it reads "Make leader" or that "leave" reads "Remove from team". Mislabelled or blank buttons could ship unnoticed. The tests should pin the visible wording.

In the team test, after the "This copy takes at most 2 players." message box is dismissed, MateCard() opens the NewFriendInfoPanel card. The test then clicks NewFriendInfoPanel/Anchor/notFriend/btns/changeLeader and waits for a U2GS_TeamOp message. It proves the click reaches the server, but nothing checks what the player reads on the buttons. A wrong or missing localisation key would still pass. I want to read the Label children of changeLeader and leave before clicking, and assert "Make leader" and "Remove from team". I will use the same m_game.Label helper the test already uses for the message box, so nothing new is needed.

The friend-card tests get the same kind of check. They assert "Remove friend" on 7Del and "Blacklist" on 8Black, and that the leave button is inactive on the plain friend card, because team buttons appear only from the team screen. Together these tests cover both layouts of the shared panel. The assertions go before Mark() so they do not disturb the message-ordering checks.